The nested enum on TokenTemplate that says how a command's console output is decoded (UTF-8 or the console's OEM 8-bit code page) is called FieldKind, which reads like a field classification. It should carry a name that says it is the console output encoding, so rules, templates and tests are clear to readers.

Today TokenTemplate exposes a nested enum FieldKind with members Utf8 and Oem8Bits, and its doc comment already says it describes how the command's console output is read. FileNamingRule stores it as Kind, the TokenTemplate constructor takes it, and the preset loader casts the console8bits flag into it as 1 or 0. The name is the only problem. I am renaming the type to ConsoleEncoding and keeping the members, their order and the Kind field names. That way the cast from the boolean still maps true to Oem8Bits, and nothing changes at runtime.

A plain rename breaks every reference at compile time, so I update FileNamingRule, the TokenTemplate fields and constructor, the loader's cast, and these tests. Any other users in the project still need a search. The tests keep checking that a rule's Kind reaches the target as Utf8 for the first rule and Oem8Bits for the second, now under the new enum name.